The citation-to-DTO mapping builds its occurred-date and payment-due-date records with ReportDateType member names that no longer match the shared enum. The other mobile models are moving to the enum's current names (OccurredDate, DateReported, IncidentOccurredBefore). The citation mapping should use the matching current members so it builds again and still tags each date with the right type when it syncs.

Today the citation mapping sets dto.Report.OccurredDate to a ReportDate tagged ReportDateType.ReportOccurredDate. Its Date is model.CitationOccurredDate, falling back to dto.RecordDate. When model.PaymentDueDate is non-null, it also builds a new ReportDate tagged ReportDateType.PaymentDueDate, stamped with DateTime.Now. The case-report mapping elsewhere is switching from Occurred/Reported/OccurredEndDate to OccurredDate/DateReported/IncidentOccurredBefore. That suggests the enum members were renamed, so the old names here probably no longer resolve. Which ReportDateType this file binds to still needs a look. The case-report file fully qualifies TELRETIA.Common.Enums.ReportDateType, and the new CaseReportModel imports that namespace.

The fix is only to swap in OccurredDate and DueDate. I keep the CitationOccurredDate ?? RecordDate fallback, the null check on PaymentDueDate and the DateTime.Now stamp as they are. I don't add a local alias or cast integers, because that would hide a future rename. I still need to confirm that DueDate and OccurredDate carry the same underlying values the server expects for these two date types. If they don't, the synced records are stored under the wrong type. A test should map a citation model and assert both DateTypeId values, and check that a null PaymentDueDate still yields a null dto.PaymentDueDate.